Two features of the sales dispatch bill are not covered by the test suite. The first is splitting a payment across several payment methods in the pay dialog. The second is opening the order comparison and importing what a linked sales order has not yet received. Both feed money and quantities into the saved bill, so a regression in either would quietly corrupt receipts or shipments. I want tests that check the behaviour end to end. A split payment should show up as the bill's received amount, with a multi-account label. Its parts should be stored per method. The order's outstanding lines should land in the bill's details after import.

The existing tests in this class drive the bill editor through shared helpers: Open for a bill type, Enter for a customer and barcode, Save, plus reflection helpers Field, Call and Click. Nothing yet exercises the pay dialog or the order comparison window. These are the two places where the bill takes in data from a second form rather than from its own grid, which is why they are easy to break without noticing.

For payments, the editor's Pay method probably opens FormPay modally, so a direct call would block. I plan to start a short WinForms timer before calling Pay. On each tick it looks for an open FormPay, stops itself once the dialog is found, writes amounts into the dialog's payment table (50 on the cash row, 40 on the bank card row) and invokes Accept. After that, the sheet row should carry ThisRecMoney of 90 and BankAccName "多账户", since more than one method was used. Saving should return 0, and the detail table BDT_SaleSendSizeSheet_Pay should sum to 90 for that SheetID. Checking the stored total, not only the in-memory fields, is what proves the split rows are persisted and not just shown on screen.

For order comparison, I seed a sales order directly. The order is a sheet with SheetID 351240 for the same customer, and one detail line has colour 351202 with F1=2 and F2=3. I link the dispatch bill to it through TransSheetID and save first, because the comparison probably reads the persisted bill. Then I click btn_OrderCmp_Click, take the single open FormOrderCompare, and call FillRemaining and Import. Reading the bill's details back from the database ordered by ColorID, the second row should be colour 351202 with quantities 2 and 3. The first row is presumably the line entered by barcode, which I assume has a lower ColorID. That is worth confirming against the test fixtures, or the row index will be wrong.

Edge cases matter here. The timer should stop itself before acting so Accept is not triggered twice. It also needs disposing, which a using block covers. I should dispose both forms at the end so later tests do not find stale open forms through Application.OpenForms. The test also relies on the payment table's row order matching cash and then bank card, and that order should be checked in the fixture data. No production code needs to change. These tests pin down current behaviour.